The wallet's public property for owned vanity items is misspelled as VanityItemsInPossetion, and a private merge helper in the same class is also misspelled. The typo spreads into every caller, such as the economy code that reads the owned items, and makes the API awkward to find and use. The public name should be spelled VanityItemsInPossession, and saving, loading and merging should behave exactly as they do now.

Today the wallet exposes its list of owned vanity items through a getter named VanityItemsInPossetion, which returns the serialized field vanityItemsInPossesion. When merging save data, it passes the longer list as the base to MergeVanityItemsInPossesion, which keeps only the base's categories. I want to fix the spelling of the public property and the private helper. The field keeps its current name because it is marked SerializeField. Renaming it would probably orphan values already stored in existing saves, and the saveData.vanityItemsInPossesion accesses in the merge branch refer to that same field, so they stay as they are too.

The property is the only part other code sees, so every reference to it must be renamed together. The economy class's GetItems returns playerGameWallet.VanityItemsInPossetion and needs the new name. I still need to search the project for any other callers, including editor scripts and tests. The helper is private, so only its two call sites in the merge change. Nothing about behaviour changes. A check should confirm the project compiles and that merging still keeps the longer list's categories.